The 2D animation render loop misbehaves in three ways. It can fail or behave unpredictably when animations are added or removed from another thread during a frame. A sequence whose Duration is zero or unset ends immediately instead of running until its animations finish. Auto-repeating sequences do not restart their timing cleanly on each cycle. Rendering should stay stable under concurrent edits, and repeat cycles should time correctly.

Right now the render step iterates `animations` directly inside `lock (PixelGrid)`. Any code that changes that collection under `lock (this)` can alter it mid-enumeration, which probably throws or skips entries. I'll take a snapshot with `ToArray()` under `lock (this)` and iterate the copy. That keeps the lock on `this` short and avoids holding both locks at once. Wrapping the whole tick in `lock (this)` would be the other option, but it risks lock-ordering trouble with `PixelGrid`. Mutation sites probably need checking to confirm they also lock `this`.

The finish check `elapsedms >= Duration` is always true when Duration is 0, so "no duration" ends the sequence right away. Gating it with `Duration > 0` makes zero mean "run until isDone". On AutoRepeat, resetting `ClockTick` alone leaves `cycleStartTime` stale, so `elapsedms` keeps growing. Setting it to -1 should trigger a re-baseline on the next tick, though the code that computes elapsedms needs a look. Tests should cover adding an animation during a tick, Duration 0 running to completion, and a repeating sequence whose elapsed time resets each cycle.